While a port assignment pick is running on the desktop UI, the rest of the screen still takes clicks. Bottom-bar Undo, for example, still works. The pick should lock everything except the properties tab, including its ports and its list of parts, so a stray click cannot disturb the pending link.

Today the setup finds the PortAssignmentManager inline and only wires its m_PropertiesTab to the properties toggle. It never tells the manager which canvas groups to lock during a pick, so the bottom bar and the other panels stay live. The manager probably supports locking through m_CanvasGroupsToDisable and m_CanvasGroupsToIgnoreParent. I'll keep the manager in a local variable and give it the UI root's CanvasGroup to disable. I'll also add a fresh CanvasGroup on propertiesUI that ignores its parent, so that tab stays usable. Carving one exception out of a single root group is simpler than listing every panel to disable, and it stays correct as panels are added. I still need to check that the root actually has a CanvasGroup, and that the manager restores it when the pick ends.

The test should start a pick and click Undo on the bottom bar, which must do nothing. It should then click the microcontroller's own row, which must pick nothing, and then click the motor's row. Afterwards port 1 and port 2 should both link to the motor.